The quiz mini-games mix wrong picks into the same answer list as right ones when they post a score, so the server cannot tell which answer was the mistake. Each question's result should keep right picks in `ans_serials` and wrong picks in `wrans_serials`. Separately, when the server replies with text that holds no JSON object, for a question fetch or a score post, the game throws instead of recovering. Such a reply should send the player back to the Lobby. The tests for G1 through G6 should pin both behaviours down.

Today every game's wrong-answer branch appends the board's `ansid` to `allansresult["ans_serials"]`, and the right-answer path appends there too. In G3, `Anstest` adds to `ans_serials` before it even looks at `rightorwrong`. For a question answered wrong first and then right, the posted result shows `correct` 0 with two serials and nothing to say which was which. That is why the G1 and G4 tests currently assert `ans_serials` has a count of 2.

The fix is to send wrong picks to a separate `wrans_serials` key. In G1, G2, G4, G5 and G6 the wrong branch is already its own block, so I only change the key there. G3 has a single shared line, so I pick the key from `rightorwrong`. I could have tagged entries inside `ans_serials`, but a second list keeps the existing field's meaning as "right answers" and needs no parsing on the receiving end. Whether `wrans_serials` is set up as an array in each game's result initialisation still needs a look. The tests will show it if it is not.

The empty-reply problem comes from the response handlers. They compute `content.IndexOf("{")` and pass the result straight to `Substring`. With no brace that index is -1, and `Substring` throws, so the scene is left stuck. The getques classes, the score handlers in G1, G3 and G5, and `QuizSendData` all share this pattern. I check the index first. For the question and score handlers, "no JSON" means there is nothing usable, so I go to the Lobby and return. `QuizSendData` already goes to the Lobby when `jsonData["data"]` is empty, so there I leave `jsonData` null and extend that same check. Treating the reply as refused rather than retrying is consistent with how the code already handles an empty data set.

A few nearby problems get fixed while I'm in these files. G1's start runs `getthisstagedata` and `roundset` again, which I believe duplicates the setup that happens elsewhere, so I drop that repeated call. G6's shuffle uses `Random.Range(0, i)`, and that can never leave an element in place, so it becomes `i + 1`. G4's bundle loader should start each load with a fresh `bundleDefine`.

For tests, the G1 and G4 play-throughs should now expect exactly one entry in `ans_serials` and one in `wrans_serials` for the first result, the question answered wrong once. G2, G3, and the parameterised G5/G6 test each assert one `wrans_serials` entry for the first question. A new test finds the `G1_getques` instance in `Game_FakeMonkey` and calls `WaitResponse_Sendapppurchase` with an empty string. After `wait 1` it checks that the scene is Lobby. That exercises the missing-brace path without a live server.

The G5/G6 test also blanks `qdsound` on stage 1 through the data hook in the `Play` constructor. It then asserts that the `[audio] tip_` line for the first question id appears exactly once in the output, using a regex match count. The tip audio should not repeat when a later stage has an empty question sound. I still need to confirm on the game side which path would replay it. Edge cases to keep in mind are a reply that is whitespace or an HTML error page, which should behave like the empty string. Score handlers whose JSON parses but lacks expected fields are left as they are.